The reset routines in the RAZ partial class are inconsistent. Across its reset variants, the same cleanup step calls a different method name each time. The scanner object list, the phone guide, the factory guide, the Lyoko elements and the kolosse/kalamar creature functions are each reached under several spellings. Some of these names probably don't match what those classes actually expose, and some may do something other than a full reset. Every reset path, whether mission, free mode, virtual or flashback-aware, should perform the same cleanup of these subsystems, so that state doesn't leak between sessions depending on which reset ran.

Each reset path in RAZ follows the same skeleton. When razNoFlashback is set, it clears FCarteScannPrefab, ActionsCarteScann and the scanner objects, then it resets the phone guide and the factory guide. It also resets BarreTransfert and the Lyoko elements and reinitialises the special creatures. The step order is identical, but the callee names drift. In this file alone, ScannerObject is reached through razALL, initializeAllObject and RAZ. PhoneGuide is reached through reinitialiserAll and resetAll. FactoryGuide is reached through razAllWithExceptions and reinitialiserAll. LyokoElement is reached through restartAllStaticData. The sibling RAZ files add razCache, viderListe, RAZSoft, DEACTIVATEALL, razRetour, razElements, ResetAll, initKolosseFonction, Reset and activerFonction. Most other calls in these blocks use the raz vocabulary: FCarteScannPrefab.razListe, RealObjectif.razAll, CombatScene.razAll, Scanner.vraieRAZ_all. So the canonical names are clearly razListe, razAll, razALL and RAZ(bool).

I could add alias methods on ScannerObject, PhoneGuide and the others so every spelling resolves. That would only lock in the confusion and leave it unclear which variant does what. I'd rather point every call site at the one canonical entry point per subsystem. For ScannerObject that is razListe, matching its neighbours. For PhoneGuide and FactoryGuide it is razAll, and for LyokoElement it is razALL. The creature functions use RAZ(bool), the way meduseFonction and gardienFonction already do. I keep each call's existing boolean argument.

Some replacements are not pure renames. FactoryGuide.razAllWithExceptions suggests a partial reset. DEACTIVATEALL and RAZSoft also sound softer than a full reset. In the mission path, kalamarFonction.activerFonction(true) sits next to desactiverFonction calls for the other creatures. I need to check that a full razAll or RAZ is what those paths want. The razNoFlashback guards stay exactly where they are, so the change only affects what runs inside them. The ActionsF.rvlp calls also vary (raz, raz_off, raz_virt, stop, restore, reinit, razDonnees). I'm not touching them here, but they probably deserve the same look.

All RAZ partial files must change together, and the target classes need the canonical methods to exist with these signatures. A test should run each reset variant and assert the same end state. That means the scanner object list is empty, the phone and factory guides are back to their initial state, and the Lyoko elements are reset. The kolosse and kalamar functions should be reinitialised with the flag each path passes.